Server changes to assets reach the device through its inbox, but nothing applies them to the local asset table. As a result, new, edited or deleted assets on the server never appear on the device. Each asset message should create, update or remove the matching local asset by its server id. The asset's inbox cursor and last-check time are device state and must stay as they are.

An asset message from the inbox carries OutboxObjectId, OutboxEventType and OutboxJSON. Today nothing turns such a message into a local BO_Asset. I want the same pattern I am giving expense categories, job types, worksheets, attachments and job custom fields. Look the record up with GetByID on the server id. On Delete, remove it if it exists and stop. Otherwise parse the JSON, create the record if it is missing, set BO_ID, copy the server fields and Save.

The important limit is which fields come from the server. REG, ASSET_TYPE, DEFECT, ASSET_CALAMP_STORE and MILEAGE are server data. LAST_MESSAGE_ID and LASTCHECK are device state, so I update the existing object in place and leave them untouched. Building a fresh asset would wipe them. Fields the server may leave out need care: a null DEFECT becomes "" and a null CALAMP store becomes 0. MILEAGE is only overwritten when the key is present, so a missing mileage keeps the local value. The inbox dispatcher still has to route asset messages here. That needs a look.

A test should check these cases:
- an update keeps LAST_MESSAGE_ID and LASTCHECK
- a delete for an unknown id does nothing
- a message without MILEAGE keeps the old mileage